When course members load a second time, views bound to the Teachers, Assistants or Visitors lists stop updating. They keep showing stale or empty data, because the container swaps in new lists without notifying anyone. Views that are already bound should see each role list refilled.

Today the grouping step clears the role collections and then, for each role that has members, assigns a brand-new ObservableCollection built from the grouping to Teachers, Assistants or Visitors. These properties raise no change notification, so a view bound to the old instance never learns about the new one. After a reload it is left holding the cleared collection. I could make the properties notify on set, but that forces every binder to rebind. It is simpler to keep the instance that Clear already empties and add each member of the matching grouping into it. The existing collection-changed events then reach the views. A role with no members stays empty, and members with other roles remain only in Members, as before.

The comment describing the replacement behaviour needs to be rewritten to say that the collections are refilled. A test should capture the Assistants reference, load the members again, and assert that the same reference now holds just assistant1. That check also confirms Clear ran first, so the list holds no duplicate entries.